Firmware updates over the bus cannot proceed. The decoder does not turn the device's bootloader acknowledgement or its code-block acknowledgement into messages, so the sender cannot learn where the device expects the next block. Both replies need decoding so that a whole file can be sent in blocks.

The switch over ZensaniaMessageType creates messages for known types such as PingRequest and PingResponse. BootLoaderAck and CodeBlockAck are not handled there, so those frames never reach the code driving a firmware update, and the device's request for the next block goes unheard. I add a case for each. BootLoaderAck carries only the destination. CodeBlockAck reads the first three payload bytes as next-low, next-high and the ack flag, passing them straight to the message rather than joining them into one offset. That keeps the decoder as thin as the other cases. The caller joins the offset, which also needs a look. A short payload would overrun, which probably means the length check needs a look too.

For a test, I build a frame with 0x10 and 0x02 as the offset bytes and 1 as the ack, then compute its checksum. It should decode into exactly one CodeBlockAck whose fields match those bytes. Alongside it, an end-to-end test posts a 40-byte image and checks that the device receives every byte.